The password-setting popup, CaracalChangeAccessPassPopup, wires its Load event to a handler still named InputAccessPasswordPopup_Load. That name points to a different form and misleads anyone reading or searching the code. The handler should be named after the form it belongs to.

CaracalChangeAccessPassPopup sets this.Name to "CaracalChangeAccessPassPopup" and shows the title "パスワード設定". Its Load handler, though, is called InputAccessPasswordPopup_Load, probably left over from an earlier form name. The same problem exists in the network settings popup and the image-position popup, so I am renaming all of them in one pass. Here I rename the method to CaracalChangeAccessPassPopup_Load and update the one subscription in InitializeComponent. The Load subscription is the only one visible in this file that must stay in sync. The handler body does not change.

I am keeping the Load event and not moving to Shown or overriding OnLoad, because this is purely a rename and behaviour should stay the same. The designer line has to match the new name, or the build fails. I still need to check that nothing else refers to the old name, for example a .resx file or some reflection lookup. A build plus opening the popup once to confirm the Load logic still runs should be enough.